Two report bugs need fixing. Segments whose status is "No Oil Observed" (NOO) are left out of the per-county/parish shoreline length totals. Total rows also break once more than 30 parishes are summed, because an .xls function accepts at most 30 arguments. Both make the generated workbooks wrong or unusable as coverage grows.

Today the length accumulation into nftLengthsByCounty runs only when isTrench or isCleared holds. isNOO is computed from SIRAbbrev just above, but nothing reads it, so NOO shoreline never reaches the county totals. I'll add it to that condition. Separately, the total cell is built as sum(A1,A5,...), one comma-separated reference per entry in dataRowNumbers. With more than 30 rows, the .xls format rejects the formula. I'd rather not switch to ranges, because the rows aren't contiguous. Instead I'll wrap groups: at each index that is a multiple of 30 (past the first), I emit "),sum(" instead of a comma and wrap the whole in an outer sum. The outer sum then gets one argument per 30 rows. That holds up to 900 rows, which is plenty. IndexOf is quadratic but harmless at these sizes, and it assumes row numbers are unique.

The same formula builder exists in several other report files and needs the same change. A test should add well over 30 parishes and check that the total workbooks open and sum correctly. It should also cover a NOO segment whose length shows up in its county's total.